After a plot is bought, tapping it again still brings up the purchase window, so the player is offered a plot they already own. An owned plot should no longer react to a tap by opening the buy menu, and the existing test should prove that.

Right now ABoughtPlotIsOwnedAndItsNeighbourGoesOnSale taps Extension(Clone)#4, confirms GUIExtensionMenu opens with the costs, clicks OnClickExtend, and checks that money drops to 200, id=5 shows as owned and id=6 goes on sale. It never taps the bought plot a second time, so it misses the fact that an owned extension probably still opens the purchase menu when tapped. The fix belongs in the tap handling of the extension object, most likely a check of its owned state before the menu opens. That guard lives in game code outside this test.

For the test I extend the same scripted play: after buying, tap Extension(Clone)#4 again, then take a third "show". The assertion is that the third screen has no "[GUIExtensionMenu]" window. Reusing the existing scenario keeps the setup the same and ties the check directly to the plot that was just bought.